The launcher code in MainForm keeps a few single-use temporaries that make it harder to read than it needs to be. Examples are a split manifest array, an array of found executables, and a cached copy of an entry's Self flag. The raw manifest line is also named with an odd "0" suffix. I want these spots tidied so each value is read where it is used. Manifest parsing, file downloading and game-exe discovery must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Three places in MainForm hold a value in a local that is used only once or twice nearby. The manifest loop splits the text into mlines and then iterates it with a variable called raw0. The download loop copies e.Self into a bool self, then uses it to pick the target path and later to decide whether to set launcherUpdated or write the cache entry. The exe search stores Directory.GetFiles(_base, "*.exe", SearchOption.AllDirectories) in exes only to loop over it. None of these locals is reassigned or read anywhere else, so they only add names.

I plan to iterate the split manifest directly and rename raw0 to raw. I will read e.Self at both use sites and drop the bool. I will loop over the GetFiles result inline. The semantics stay the same. A foreach over an expression evaluates it once, so the split and the directory scan still happen a single time. e.Self is a property or field read on the same Ent, and nothing between the two reads inside the try appears to change it. It is still worth checking that Ent.Self is a plain field or auto-property with no side effects. I prefer this over extracting helper methods, because that would widen a purely cosmetic change.

No other code needs to change. A regression check should confirm a few things stay the same. Manifest lines with CRLF, blank lines and '#' lines should parse as before. A self entry should still land as _self + ".new" and set launcherUpdated without touching the cache. The exe search should still skip the launcher itself.